Clicking the "Notificaciones internas" and "Enviar emails" menu items on the main form does nothing. The same goes for the configuration menu item. None of them opens its screen. These menu entries should respond to clicks again so users can reach notifications, email sending and configuration.

Both click handlers on form1 have proper bodies. NotificacionesInternasToolStripMenuItem_Click calls cargar_notificaciones(). EnviarEmailsToolStripMenuItem_Click fills the correo form from My.Settings.correo_desde and nombre_correo_desde. But neither Sub has a Handles clause, so nothing connects it to the menu item's Click event unless an AddHandler exists somewhere, and the dead menus suggest there probably isn't one. The form is split across partial class files, and the configuration handler ConfiguracionToolStripMenuItem1_Click in another part has the same gap.

I could wire the events with AddHandler in the designer or in Load. Adding "Handles X.Click" is the idiomatic VB fix, though, and it keeps each wiring next to its method. That requires each menu field to be declared WithEvents. The designer normally does that, but I should confirm it. I should also check that no AddHandler for these events exists already, or each handler would run twice per click. A test should confirm that one click runs each action exactly once.